The directory host serves public gaps, corrections, observations and capability bundles only for reading. The discovery documents already advertise public writes for these, but a client that POSTs to those endpoints gets nothing. Accept these contributions over HTTP, honouring the instance's contributions switch and rate limiting. Reply with the real outcome of each write: created, replayed, held for review, or conflicting.

Right now the host maps GET routes for bundles and gaps, as HTML pages and as JSON under /api/v1. Nothing answers the write paths that the discovery documents describe. The catalog store probably already has writers for each kind: WritePublicGap, WritePublicCorrection, WritePublicObservation and WritePublicBundle. Each takes a JSON body and the origin and returns a PublicContributionResult that carries a Body and an HttpStatus. The gap is in the HTTP layer, not in the store. I am not writing four near-identical handlers. Instead I loop over a small table of path and writer pairs and map one shared POST handler per path, so every route gets the same gate, parsing and reply shape.

The handler first checks the `contributions` flag and throws an ApiFault with 403 when the flag is off. It reads the body through ReadBody with a 65536 cap. JsonException becomes a 400 invalid_json fault, so a malformed body does not surface as a server error. The status comes from the receipt itself, not a fixed 201. That way a replay returns 200, a review hold returns 202 and a conflict returns 409, as the store decided. Each route requires the "contributions" rate-limit policy, and that policy still needs checking: it must be registered. Tests should cover the 403 when contributions are disabled, the 400 on bad JSON, and one receipt status of each kind passing through unchanged on every one of the four paths.